Two problems in the configuration view model. Listing the available COM ports leaves the WMI searcher, its result collection and every port object undisposed, so native resources pile up each time the list is refreshed. Reading a saved serial capture also gets the seconds of each "RX [  12.345678]: " timestamp wrong: it takes a few characters near the '[' rather than the whole seconds field, so timing is lost. Ports should be listed without leaking, and both parts of every timestamp should parse correctly.

In the COM port scan, a ManagementObjectSearcher runs "SELECT * FROM Win32_SerialPort" and loops over searcher.Get(), but nothing is ever disposed. The searcher, the ManagementObjectCollection and each ManagementObject wrap COM objects, so I wrap the searcher and the collection in using blocks and dispose each queryObj at the end of the loop body, after its "PNPDeviceID" and "DeviceID" have been read and the tuple added to AvailableComPorts. I keep the outer try/catch as it is. If something throws partway through the body, that object's Dispose is skipped, but the usings still release the collection and the searcher.

The capture parser finds recordHeaderDelimit as one past '.' and recordHeaderEnd as one before ']'. The seconds substring starts at recordHeaderStart, presumably just past '['. Its length is recordHeaderEnd - recordHeaderDelimit - 3, which depends on how many microsecond digits there are and not on the width of the seconds field. For the example line that gives 2 characters, which are only padding. The correct length is the distance from recordHeaderStart to the '.', which is recordHeaderDelimit - 1 - recordHeaderStart. That yields "  12" here, and I update the comment to match. usString stays as it is.

A test should check that "  12" parses to 12 seconds and 345678 microseconds. However, the view model holds a FlowDocument and does not load under Mono. So the test I can actually run exercises the DelimitedStreamReader these saves use: it should return a final line that has no trailing delimiter, and then null.